There is no test covering what happens when a buff subclass has no OnSelect of its own. Calling it through the base InvestBuffData should fail with a clear "no native body" error, and it should run an override once one is registered for that subclass. Without such a test, this dispatch behaviour could regress unnoticed.

I'm adding a test that pins down virtual dispatch through the native runtime for a buff class with an unclear generated name, InvestBuffDataPublicStDeGeIngeOnStVoboBo1. That class does not define OnSelect itself. Before any override is registered, calling OnSelect on it through an InvestBuffData reference should throw an Il2CppException whose message contains "InvestBuffData::OnSelect has no native body". I'm asserting on that substring so the test catches the case where a different error is thrown.

Next I register an override with NativeRuntime.SetOverride. It is keyed on the subclass's native class pointer, taken from Il2CppClassPointerStore, and on the base method returned by FindMethod(typeof(InvestBuffData), "OnSelect"). The override builds a Board from args[0] and sets theSun to 25, so the test shows both that the override runs and that the argument is marshalled correctly. I prefer SetOverride over SetBody here because a body on the base would not prove per-class resolution. Whether SetOverride and that error message exist in the runtime as expected still needs a check.